The report tests for the amortisation cost-allocation printout and the synthetic turnover-and-balance statement expect amounts printed with a dot as the decimal separator (for example "30.00"). The application is Polish and should print amounts the Polish way, with a comma ("30,00"). The tests need to run under the same culture the app uses and check for comma-formatted amounts.

Right now each test constructor calls RegisterPrograms through reflection and sets the table sources, and the test method then runs the procedure. Nothing in the test sets the culture, so number formatting follows whatever culture the test runner happens to have. The assertions hard-code dot decimals such as "30.00", "12.50" and "42.50", and "40.00", "23.57" and "33.24". That only works on an invariant or English-style machine. The real application probably sets a Polish culture at startup. If so, the tests are checking output the user never sees, and they are fragile across machines.

I would call ZenteNor.App.GlobalInit.ConfigureCulture() in each constructor, right after RegisterPrograms. That way the tests use the same culture setup as the app, and I avoid setting CultureInfo by hand in the test, which could drift from what the app actually does. Then the expected strings switch to comma decimals. The row order and the "Razem konto SKU  401" total-line checks stay as they are. I should still check whether ConfigureCulture sets only the current thread or the process default, because that decides whether the culture reaches the code that writes the file. The tests should pin down that the amounts appear in comma form on the expected lines.